The certificate date format "yyyy-MM-ddTHH:mm:ss.fff" is written out by hand in more than one place. The CSR helper uses it to stamp CreatedDate, and the name comparer uses it to parse the timestamp back. If one copy drifts from the other, the comparer's parse throws, so both should use one shared definition.

The comparer splits each name on '|' and takes element [1]. It parses that element with DateTime.ParseExact against a literal format, then returns y1.CompareTo(x1) so the newest sorts first. The CSR helper formats DateTime.Now with what should be the same literal. Nothing ties the two together. The comment already warns that a mismatch throws, so an edit to one copy would break sorting at runtime. I want to move the format into Config as CERT_DATE_FORMAT, next to the other constants I'm pulling out alongside this. Then both the writer and the parser reference it. While I'm in here I'll rename x1 and y1 to xDate and yDate for readability. The ordering stays the same.

I'll keep the existing behaviour exactly. A name with no '|' still throws when indexing [1], because the ?. guard never fires on a non-null array. Anything not matching the format still throws in ParseExact with a null provider. The comparer file probably needs a look to confirm it can resolve Config. A test should take two CreatedDate strings produced by the CSR helper and check that the comparer parses them and puts the later timestamp first.